The private method in QRMPage that clears the QR cache folder is named DeleteACTION, which says nothing about what it does and breaks the file's naming style. It should get a descriptive name, so that the confirm-and-clear flow and the comment about early clicks read clearly.

In QRMPage, the clear-cache handler asks the user to confirm with ShowAskDialog2. On confirmation it calls ShowMask and passes DeleteACTION as the action. That method clears the QR folder, or creates it if it is missing. The name is partly all-caps and generic. It hides what the method does, and it reads oddly beside the other member names. Init also has a comment warning that an early click reaches DeleteACTION while _ncSetting is still null. That comment names the method, so it has to change together with it.

The method is private, so a plain rename to DeleteQRFiles is contained to this class. I will update the method declaration, the ShowMask call site, and the comment in Init. Nothing else in the project should reference it, though a quick search is worth doing, and it is probably not wired up by name from a designer file. Behaviour does not change: the confirmation gate, the mask text, and the null-_ncSetting window all stay exactly as they are. No new test is needed beyond confirming the page still builds and the clear action still runs after confirmation.